When the connected-app header is refreshed, the shared icon cache stays locked for the whole icon update, including the UI work. That can stall other code that fills the cache. The cache should stay locked only while the icon is read, and the show/hide behaviour should stay the same.

Right now `lock (this)` wraps the entire `if (mIconList.ContainsKey(iconKey))` statement. So the dictionary check, the second indexer lookup, and all the UI calls on `m_ConnectedAppIcon` (setting `mainTexture`, `SetDirty`, `SetActive`) run while the lock is held. The trailing else branch runs under it too. Whatever else takes this lock, probably the code that stores fetched icons, has to wait for the widget to finish. The code is also awkward. A missing key and a present-but-null texture are handled in two separate hide branches that do much the same thing.

I'll hold the lock only for a single `TryGetValue` into a local `Texture2D`, then do all UI work outside the lock based only on whether that texture is null. `TryGetValue` leaves the local null when the key is missing, so both cases fall into the one outer else. That branch needs a check to confirm it clears `mainTexture` and deactivates the icon just as the inner null branch did. A test should cover three cases: key absent, key present with a null texture, and key present with a valid texture. The icon should be visible only in the last.